The welding tool has three related faults. Detaching an object whose joint is anchored to the world throws a null reference instead of removing that joint. Losing the weld target mid-weld cancels the weld but then keeps running the weld update. Welds that are restored after being maintained never get their joint-break handling back. Welding should behave reliably in all three cases.

RemoveExternalJoints walks every Joint under obj and destroys those whose connectedBody transform is not a child of obj. It reads connectedBody.transform without checking it, so a world-anchored joint with a null body throws there. That joint is also external to obj by definition, so it should be destroyed. I'll add a null check in front of the IsChildOf test, joined with an "or", so a null body counts as external and the throw can't happen. In UpdateWelding, a null targetObject calls CancelWeld and then carries on into the raycast and the rest of the method. The existing comment says CancelWeld doesn't return on its own. The fix is a simple return right after the cancel. Checking targetObject again further down would only spread the guard around.

The third fault is in the loop that restores breakForce and breakTorque from currentForces and currentTorques on weldsToMaintain. It doesn't touch the OnJointBreakHandler on the joint's GameObject. Something earlier probably disables that handler while the forces are held, so it needs to be re-enabled in the same loop, and only where the component exists. The loop already skips null joints, so that case stays covered. Tests should cover three things: a world-anchored joint is removed without throwing, a weld whose target goes null stops right after cancelling, and the break handler is enabled again once forces are restored.